When a candidate is registered and the final stored procedure, which stores the person's encrypted data, fails (for example because the people key setting, SQLKeyCode, is empty), RegisterOrUpdate still throws. By then, however, the Persona and process rows are already committed. The result is a half-registered candidate with no encrypted record and an error shown to the user. A failed registration should leave nothing behind, so that the data stays consistent and the candidate can simply be registered again once the cause is fixed.

Today RegisterOrUpdate runs every step (person, process, languages and the rest) inside one transaction, and each helper calls SaveChanges. It then calls transaction.Commit() and only afterwards reads the person back, decrypts the names and birth date, and calls PersonaEncriptadaInsUpd with SQLKeyCode. The comment there even says that a failure in the procedure is rethrown although the rows stay committed. So the rollback in the catch block cannot undo anything once the procedure fails, and that is the cause of the orphaned rows.

The simplest fix is to move the Commit to just after PersonaEncriptadaInsUpd, right before returning PersonProcessId, so the existing catch and rollback cover the procedure too. I prefer this to deleting the rows by hand after a failure or to swallowing the procedure's error: both would duplicate what the transaction already gives me. The read-back query now runs before the commit. It goes through the same context, so it should still see the uncommitted rows. I also need to check that the procedure call runs on the transaction's connection; it probably does, because it goes through the same context. The comments about commit order have to be rewritten to match.

The test registers a new candidate with an empty key through ProcessModel.RegisterOrUpdate. It should pin down two things: the exception that comes out (by type name, EntityCommandExecutionException), and that no Persona row with that e-mail address remains afterwards. Together these show the error still reaches the caller while every write is rolled back. The other registration cases should keep passing.